The game screens reach the shared UI, network, sound and localization managers through short names that say nothing, such as mn.bax, mn.bas, mz.byu, il.CMD_GAME_MESSAGE, cbb, bvb and btu. This makes every screen hard to read and review, and each game uses a different opaque getter for the same kind of lookup. I want these calls to use names that say what they do (show a page, close a page, send a message, play a sound, get a string or sound) in every caller. Behaviour must not change: same pages, sounds, commands and payloads.

Right now UIGame30Root does clear things through names that hide them. clk plays the click sound, raises the wait mask with mn.bax(mn.sm, false) and sends command 18 through mn.bbb with il.CMD_GAME_MESSAGE. ckz sends the same body with command 17. When a sequence goes backwards, the revert path books a back-out two seconds ahead with mz.byr and drops the connection at once with mz.bzi. The exit path opens a confirm box, and ckm closes it and, on OK, sends the back-to-lobby command 32 through mz.byu. None of the names mn, mz, il, bax, bas, byu or cbb tells the reader any of this, so every reviewer has to rebuild it from scratch.

The fix I want is to rename things where they are declared: mn to UIManager, mz to NetworkManager, il to MsgDef, bax to Show, bas to Close, byu to Send, cbb to PlaySound, mn.sm to UI_WAIT_MASK. Then every caller moves to the new names in the same change. I could add readable wrappers next to the old members, but then each operation would have two names and new code could use either. A rename keeps one name for each operation. Because these are shared managers, the callers in other files have to change with this one or the build breaks. Game21's tips and room setup, UIGame6Root's cashier and exit code, and LoginManager's handler registration, which moves to NetworkManager.AddEvent with NetworkManager.NotifyAction, all need the same treatment. I also need to search the rest of the project for anything that still uses the old names.

Localization needs extra care. The games call different getters for the same idea: bvb, bvd and buo for sounds, and btu, bul, buf and btw for strings. Each one takes a key from a different enum (bg, bn, bh for sounds; a, b, c, m for strings). Collapsing them into GetSound and GetString only works if LocManager has an overload for each key type. I have to check that every overload returns exactly what the old getter returned, so that no call silently resolves to the wrong table. The same goes for the enum member ng.enCommand_OK becoming ng.enUIEventType_OK: it must keep its underlying value, or ckm would stop recognising OK.

Some names I leave alone on purpose so the change stays a pure rename of the most common calls. These include mn.bbb (becoming UIManager.bbb), zx, zt, bae, baf, sn, byr, bzi, ccp, ceo and SoundManager.cau. Their meaning is still unclear to me, and guessing names for them would be worse than leaving them as they are.

Edge cases come from overloads and literals. PlaySound keeps its optional loop flag, which the slot-hit loop in clu passes as true. Show keeps its second argument false at every call site. The command numbers 17, 18 and 32 and the game id "30" stay as literals. The two-second back-out offset stays as it is.

For testing, the main check is a full compile with no old names left over. After that I want behaviour checks. Pressing the start button should raise the wait mask and send command 18 with the bet. The save path should send command 17. In the exit confirm box, OK should close the box, show the wait mask and send command 32, while cancel should only close it. The tips shown while a game is running should still say that the player cannot leave yet.